In the V41.0 pet messages, starting with GotchaPetInfo, each message's wire identifier is written out as a bare number literal in three places: the length calculation, Save, and the check in Load. A maintainer has to keep these copies identical by hand. The identifier should live in one place per message, so an update or mismatch cannot slip in unnoticed.

Right now XXP_TELRERO_V41_0_GotchaPetInfo hardcodes 218632522 in three spots. Length adds GetIntLength of it when bSubMessageFlag is false. Save writes it in network order. Load reads an int, converts it from network order, and throws XDRException when the value differs from the literal. Nothing ties the three copies together, so editing Save or Load and missing the other gives a Load that rejects messages its own Save produced; the Length copy only adds a fixed 4 bytes, whatever the value. The class probably already declares nMsgID, or it is being added alongside, so I'll point all three uses at nMsgID and not introduce a separate constant. I need to confirm nMsgID holds 218632522.

The sibling messages carry the same pattern and need the same edit: EvolvePetMain, the silver and gold hatch rate lists, LeagueUserPetInfo, and FriendPetInfoToC. The sub-message path does not touch the identifier, so it behaves as before. A test should round-trip a top-level message and check that the first four bytes equal nMsgID in network order. It should also check that Length matches the saved size, and that a wrong identifier still throws.